The add-on notification helper's "invalid" status does not line up with the spelling used elsewhere for that status. Invalid add-ons should be recognised consistently. They should be withheld from Torritix unless the config allows them, and they should go back through validation when the add-on is predefined.

Two checks in the helper compare against the enum's invalid member. One is in the post-action check, after `Enum.Parse<ENotificationStatus>(addOn.AddOnStatus)`: it decides whether to send data, returning true if `SendInvalidAddOnDataToTorritix` is set or the status is not invalid. The other is in `PerformPreAddOnAction`, which resets Validating or invalid results to Validating and points `NextMethodToExecute` at `ValidationResult`. The enum member is being renamed to `InValid`, probably to match the status text stored and passed around elsewhere. `Enum.Parse` without the ignore-case overload is case-sensitive, so a stored "InValid" would likely fail to parse against the old spelling. I keep the enum as the single source and update these references rather than switching to a case-insensitive parse here, which would hide the mismatch in other places.

Every other use of the old member name across the project still needs a look: serialisation, persisted `AddOnStatus` values and any string comparisons. A test should pin two things. An add-on stored with the invalid status parses and is withheld when the flag is off. A predefined add-on with an invalid result is routed back to validation.